The progress calculations in the bulk operations code carry explicit float casts that do nothing. Dividing by a float literal or a float operand already makes the division floating-point. These casts add noise, trigger redundant-cast warnings, and make readers wonder whether some precision trick is going on. The code should read cleanly and report exactly the same progress fractions as it does today.

Progress is reported in a few places. The state-change handler sets Progress from eventArgs.PercentageComplete. The file-operations handler sets it from the progress argument. Both cast that value to float before dividing by 100f. The controller reboot wait loop casts both i and _waitInterval to float. In every case one operand is already a float: the 100f literal, or the cast on i. C# promotes the other operand, so the extra casts change nothing about the result. I want to drop them and keep the arithmetic identical, so the values sent through BulkUpdateProgressEvent are unchanged.

The edge case that matters is the reboot loop. The cast on i has to stay, because with both casts gone the expression would become integer division. Every step before the last would then report 0 instead of a fraction, so I only remove the cast on _waitInterval. For the other two sites I still need to check the declared types of PercentageComplete and the handler's progress parameter. If either one is double, dividing it by 100f gives a double, and assigning that to a float Progress would stop compiling. They are probably int or float, in which case the change is purely cosmetic. A test should pin down that a 50 percent report yields 0.5, and that an intermediate reboot step such as i = 1 yields a non-zero fraction of _waitInterval.